When I press on a UI element and cancel with the right button while still holding the left, the element becomes active again on the next frame. It fires another "down", and releasing then counts as a click. A press should only activate an element on the frame the button goes down. A cancelled press must stay cancelled until the button is released.

Right now `OnGesture` treats any frame with SUBMIT held as a press. If the element is not `Active`, it is made active and its scripts get the press message. The CANCEL branch drops the element back out of `Active`, but on the next frame SUBMIT is still held, so the same branch re-activates it. That produces a second "down", and the release then looks like a normal click. The same applies if the manager cancels an element the pointer has left while the button is down.

I'll have each element remember the last `Time.frameCount` on which it saw SUBMIT. I'll count the button as held if that frame is this one or the previous one. I record it at the top of `OnGesture`, before the cancel check returns, so a cancel frame still counts as held. A press then only activates when the element is already `Active` or the button was not held just before. Starting the stored frame at `int.MinValue` makes the very first press count as fresh. Storing this per element with a frame number avoids needing a separate release hook. One limit needs a look: the tracking only advances on frames where `OnGesture` runs for this element.

A test should press, cancel with the right button over two held frames, release, and expect Hover with only "down" and "canceled". It should also drag off while held, release elsewhere, and expect another down/cancel pair with no click.